The stock-move data access recomputes style quantities and move header totals (sum_nums, sum_xmoney, sum_jmoney, discount, sum_backmoney) with its own inline SQL. The summary logic for move documents should live in one shared place, so every caller totals moves the same way and a fix applies everywhere.

Right now updatesummany issues one hand-written batch through db.Execute. The first statement sets u_movestyle.nums to the summed nums of u_movesub rows whose style_code matches the style id, for the u_movestyle rows with the given code. The second updates u_move: quantity, list-price and sale-price totals; a discount that is 0 when the list total is 0 and otherwise round(s / x, 4); and sum_backmoney as round(s * coalesce(backrate, 0), 2). This copy of the rules in the data access layer can drift from other code that totals documents. I plan to delegate to a shared business-logic object, BLRefreshSummary.RefreshMove(db, code), from Cloud.Public.BusinessLogic.domain, and keep the method signature so callers do not change.

RefreshMove has to match the current SQL exactly. That means coalesce to 0 for empty detail, the zero-divisor guard on discount, a null backrate treated as 0, and the same rounding. A test should pin down these totals on a move with details, a move with none, one with a zero list total, and one with a null backrate. Other modules that still carry their own summary SQL probably need a look too.